The options page (UCConfigOptions) builds its whole layout by hand at runtime, through small helper methods that create group boxes, labels, combos, switches and buttons and place them at fixed coordinates. Because of this, the page cannot be opened or adjusted in the Visual Studio forms designer, unlike a normal designer-backed control. Moving a row or resizing a box means editing magic numbers and rebuilding to see the result. The page should become an ordinary designer-editable user control. It must look and behave the same at runtime: same controls, same colours, same tooltips, same right-to-left handling.

Right now UCConfigOptions derives from UCBase and declares every child control as a private field. It has its own InitializeComponent that calls helpers named Group, Row, Combo, Switch and Button. Those helpers create each GroupBox, FlatCombo, ToggleSwitch and RoundButton and all but one Label with hard-coded locations and sizes. They also set per-control defaults there, such as the Coral checked knob colour on every switch, and InitializeComponent wires the Click handlers for bt_cm_key, bt_cm_unbind, bt_confine and bt_leftstick_redirect. The designer can't read any of that, so the page can only be changed by editing code.

My plan is to make the class partial and move all of that construction into a designer file. That file owns the field declarations, the components container, Dispose(bool), and a normal InitializeComponent. This file keeps the behaviour. Once the fields live in the designer file, the helper methods and the field list here go away. The gui_controls using also goes, because nothing in this half names RoundButton directly any more. The designer file fully qualifies gui_controls.RoundButton.

Some settings don't move over cleanly. The helpers put checkedKnobColor = Color.Coral on every switch, and I don't want to depend on the designer serialising that custom property, so I set it for all six switches in the constructor after InitializeComponent. The info_tooltip is created by this class rather than registered in the designer's components container, so the container won't dispose it. I keep disposing it from a Disposed handler, now a named method rather than a lambda. I'll also give the tooltip explicit delays and balloon style in the constructor. Static helpers can't serve as designer-friendly code, and moving the tooltip into the container would mean touching designer-generated code. That's why these few things stay here.

SetColorMode and the translation code used to walk this.Controls and each group box's children. That works, but it is implicit: anything dropped on the page in the designer would quietly pick up foreground colour and RTL. I'm switching to naming each control explicitly. I set ForeColor on the six group boxes, their labels and the switches, and RightToLeft on the six group boxes. The combo colour calls become direct ref passes on the fields (cb_gui_type, cb_type, cb_process, cb_thread), replacing the old temporary-local loop. That was possible before too, because they were plain fields.

I also need to check a few things. The designer file must recreate the same names, types, Items ("Xbox 360", "DualShock 4" for cb_type), sizes and Click wiring, because the event handler methods in this file are no longer hooked up here. I'm adding an empty UCConfigOptions_Load stub that the designer file probably binds to Load. The explicit colour list must not miss anything the old loop reached. The old loop also coloured the buttons' ForeColor before the bind-button colour calls overrode it, so dropping them from the explicit list should be harmless, but that needs confirming.

To test, I'd open the page in the designer and confirm it renders, then run it. Colours should match in each colour mode, the switches should show the Coral knob when checked, and tooltips should still appear. An RTL language should flip all six group boxes. Clicking the keybind, unbind, confine and left-stick buttons should still reach their handlers, and disposing the control should dispose the tooltip.